The game's UI tests repeat the same few steps in many places. To start a level they open the menu, press the level's digit key and wait for the "経過時間：" timer to show up. To wait for the end of a game they poll for "AngelPrefab(Clone)" with a 30-second limit. These copies are spread across JobTests and LevelRules. If the angel prefab is renamed, the limit changes or the timer text changes, every copy has to be found and fixed by hand. I want each of these steps written once and shared, so tests read more clearly and stay consistent.

Right now each test drives the game with raw steps. One JobTests case and LevelRules.FailLevelOne each call Play.OpenMenu, then Driver.Press with a digit, then Play.Until(() => Play.Shows("経過時間："), 3, "the timer"). The end of a game is waited out with Play.Until(() => GameObject.Find("AngelPrefab(Clone)"), 30, ...) and a short label such as "the menu to come back" or "the drive home". The behaviour is the same in every copy. The only real difference is the label, and that is what shows up when the wait times out.

I'm adding two small helpers to the static Play class, next to OpenMenu and Click. StartLevel(key) opens the menu, presses the key and waits for the timer. MenuBack(what) does the 30-second angel wait with the caller's label. I keep the label as a parameter instead of hard-coding one, because failure messages like "the drive home" tell the reader which phase stalled. I'm also not turning MenuBack into a general wait-for-object helper. The point is to name the game event, not the lookup.

There is one edge case. The protector test in LevelRules opens the menu and presses "0", but it never waits for the timer itself. Its next wait is for "防具+1", and after that it reads the timer's value. Moving it onto StartLevel adds a wait of up to 3 seconds for the timer before the protector check. That should be harmless, since the timer has to be on screen for the later parse anyway. Still, I need to confirm that "防具+1" is still showing once the timer appears, so the next wait doesn't miss it. Any other tests that press a digit straight after OpenMenu, such as EnemyRoster, probably deserve a look too. Where they don't want the timer wait, I leave them alone.

This is a pure refactor, so no new assertions are needed. What has to hold is that the converted tests behave as before: same keys, same limits, same labels. Running the JobTests and LevelRules suites should show no changes in outcome or timing.